The free-lightning booster tutorial in the level popup currently fires on level 3. It should fire on level 4 instead. On level 4 the popup should show the lightning as given free, walk the player to Play, and hand it out only once, not again when the popup is reopened or the game is restarted.

In GameStart the boosters setup builds boosters.tutorials as a one-entry list of SUTutorData. That entry has boosterID "suLightning", tutorLevel 3, and tutorTypeAndParams made from "Tut_LevSelPopUp_Lightning1" plus list.name plus "0". The doc comment above that setup also says level 3. The need is simply to move that tutorial to level 4. The smallest fix is to change tutorLevel to 4 and update the comment so the two agree. The tutorial type, the booster id and the params string stay as they are. I'll leave LevSelPopupPlayTutor and the Play-click step alone.

A test should open level 4 with no lightning in the inventory. It should check that the lightning shows a count of "1" with the Free mark and that the tutorial text appears. Clicking the booster should move on to "Play the level". After Back and reopening, no tutorial window should show and the profile should hold suLightning 1. After a restart the count should still be 1. Any other code that hard-codes level 3 for this tutorial probably still needs a look.